In the date converter's ReadJson, two spots carry needless casts: the null check on objectType casts null to Type, and the string conversion casts reader.Value to object before calling ToString. They add noise and make readers wonder if something subtle is going on. The code should read naturally with the same behavior.

In ReadJson the guard compares objectType against (Type)null and throws ArgumentNullException, and further down the text to parse comes from ((object)reader.Value).ToString(). Neither cast does anything. objectType is already a Type, so comparing it with plain null resolves to the same comparison. reader.Value is probably already typed as object, so the cast only adds parentheses. They look like a hint that some operator overload or type quirk matters here, which is misleading. I drop both casts and leave the surrounding logic alone. The token-type check that throws JsonSerializationException stays as it is, and so does the empty-string-to-null handling when isNullable is true.

There are no new edge cases. A null objectType still throws, and reader.Value.ToString() behaves as before. Existing tests for null objectType, for non-string tokens and for empty strings on nullable versus non-nullable targets should pass unchanged. Nothing else needs to change.